Three members of this enum, GateControl, Liquid_Pressure and Liquid_Rate, still carry their own numeric values (21, 31, 32). So anything that resolves them, such as a flight display label, treats them as separate kinds. They should behave like the other legacy names already folded into the core dry and liquid categories. That way, old values map to the same display text and category as their modern equivalents.

Near the bottom of the enum there is already a block of aliases. DryTargetedLH and VolumeDry equal DryGate, Metered equals DryMetered, and Boom and VolumeLiquid equal Liquid. Each alias is annotated with the matching FlightDisplay_Text translation. GateControl (21), Liquid_Pressure (31) and Liquid_Rate (32) are not in that block. They sit in the main list with their own numbers, and Liquid_Pressure uses its own Enum_ValueUnit_LiquidPressure description. Any switch or lookup keyed on DryGate or Liquid therefore misses them. Adding more cases elsewhere would be the alternative, but the existing alias pattern keeps the mapping in one place. So I'll follow it. GateControl becomes an alias of DryGate with the DryGate text, Liquid_Pressure an alias of Liquid with the Liquid text, and Liquid_Rate an alias of LiquidDual with the LiquidDual text.

The cost is that 21, 31 and 32 stop being members. Any persisted data or protocol traffic carrying those raw numbers will no longer parse to a named value, so that probably needs a look. Switch statements with separate cases for these names will also fail to compile once they share a value with DryGate, Liquid or LiquidDual, and must be found. Enum.ToString and GetName on aliased values may return either name, so nothing should rely on those names round-tripping. A test should assert that each legacy name equals its target and resolves to the expected localized description.